Two proforma invoice models with the same lines but separate line lists get different hash codes. This breaks hash-based collections and deduplication when Equals compares the lines by content. The hash should reflect the contents and order of ProformaInvoiceLines.

Right now GetHashCode in this model folds each non-null field into a running hash with the multiplier 59. For ProformaInvoiceLines it uses the list object's own GetHashCode, and a standard list does not override that. Two instances holding equal lines in different list objects therefore almost always hash differently. If Equals compares the lines element by element, which is probably the case and still needs a check, this breaks the contract that equal objects have equal hashes. Dictionary and HashSet lookups then fail.

My fix is to iterate the lines in list order and fold each line's hash in with the same multiplier. A null entry contributes zero. I do not sort or combine without order, so the hash matches an order-sensitive equality check. A null list still contributes nothing, as before, so an empty list and a null list hash the same, which is acceptable. I also need to update the comment above it. Tests should check that two instances with equal but distinct line lists hash the same, that reordering the lines usually changes the hash, and that a null line entry does not throw.